The fallback count of centre runs for rotatable composite designs comes out wrong whenever the design size isn't one of the hard-coded cases. The comment calls the formula a fitted quadratic in the number of non-centre points, but the result doesn't follow that curve. As a result, generated plans get an unsuitable number of centre points.

lPktSrodkaRozwRot is meant to be a quadratic in lPktIstotnosciDlaCalNP: a −0.0005 term on the square, 0.1903 on the linear part, and 3.213 as the constant, rounded to an integer. The current expression multiplies −0.0005 by the variable only once. That makes the "quadratic" term just a second linear term, so the result is roughly 0.1898·N + 3.213. For larger point counts it overshoots the intended curve. The fix is to square the variable in the first term. This keeps the existing coefficients, rounding and invariant-culture conversion, and is smaller and clearer than switching to Math.Pow. The fixed counts for common sizes, such as 5 for two variables with no fractional factor, still take precedence, so only the other sizes change.

A test should set N to a size that uses the formula and check the integer result against the quadratic evaluated by hand, for example N = 16 gives 6. It should also check a larger N, where the two forms clearly differ. I'm not certain which callers or plan sizes currently hit the fallback, so I'll check that.